Opening attachments in the portfolio view fails in confusing ways. When the attachment checkbox changes in code, the bound checkbox in the UI does not update. When opening a file fails for any reason other than having no associated application, nothing happens and the user gets no message. When a missing file's folder also no longer exists, the app hits an unhandled error. Users should see the correct checked state and get a clear message whenever an attachment or its folder cannot be opened.

The AttachmentChecked setter stores the value and sends the mediator message, but it never raises property-changed, so bindings do not refresh when the value is set from code. Raising OnPropertyChanged("AttachmentChecked") before the mediator broadcast fixes that. I keep the broadcast firing on every assignment, as the comment requires. In the open handler, the Win32Exception is sorted by comparing its Message to an exact English string. That check probably breaks on localized Windows, where the text differs. Any other error is silently swallowed. I'll test NativeErrorCode against 1155 (ERROR_NO_ASSOCIATION) instead, which does not depend on the language. For any other error I'll show the exception message in a MessageBox, so the user learns why the file did not open.

When the file is missing, the code falls back to Process.Start on the file's directory. That throws if the directory is null or has been deleted or moved. I'll check that the DirectoryInfo is non-null and that Exists is true before starting it, and otherwise show an explanatory MessageBox. The MessageBoxButton and MessageBoxImage names need System.Windows resolved, so the file's usings still need a look. Tests should cover the following: setting AttachmentChecked raises PropertyChanged; a 1155 error routes to the Open With dialog while other codes produce a message; and a missing folder no longer throws.